Half-cycle signals have three problems. First, when harmonic angles are requested, nothing is calculated: the request flag stays set and the result never becomes valid. This happens for both the paired (stitched) case and the single-signal case. Second, the rolling-window half-cycle RMS adds the wrong sample on each step, so every window is one sample off and can read past the end of the array. Third, after the follow signal's calculations are reset, the cached stitched waveform and wave-sync result stay in place and are reused. Half-cycle results need to be correct and current.

The half-cycle class handles two cases: paired, where a signal and its follow signal are stitched into one waveform, and single-signal. In each case the requested quantities are computed from the underlying `SignalCycleWithFreq` objects, guarded by `_calc…` flags that set the matching `_is…Valid` flags. HRMS percentage and phasor already follow this pattern in both paths. Harmonic angle does not. `_calcHarmonicsAngle` is never consumed in either path, so a request for `_halfCycleHarmonicsAngleValue` never gets filled and `_isHalfCycleHarmonicsAngleValid` never turns true. I will add the missing block to both paths, next to the HRMS-percentage block.

In the paired path I build two entries in order, first signal then follow signal. Each entry takes the angle row and the index array from `GetAllHarmonicsAngleValue`. In the single path there is one entry. I take row `[1]` of the jagged values. I believe the other harmonic accessors in this file index the same way, but I still need to confirm what row 1 means for that accessor before relying on it. Afterwards I set the valid flag and clear the calc flag, as the sibling blocks do.

The rolling RMS keeps a running sum `currSUM` over a window of `halfCycleNumPoint` samples. Each step subtracts the square of `signalWaveForm[eachRwWindow - 1]`. So the window starting at `eachRwWindow` covers indices `eachRwWindow` through `eachRwWindow + halfCycleNumPoint - 1`, and the sample to add is at that last index. The current code adds `eachRwWindow + halfCycleNumPoint` instead. That shifts every window after the first by one sample, gives a sum that no longer matches the window, and reads one element further than needed. Near the end of the loop that extra read can go past the array. The fix is to add the sample at `eachRwWindow + halfCycleNumPoint - 1` and update the comment beside it. The comment there also notes that `halfCycleNumPoint` comes from the first waveform. The stitched array only needs to be `2*halfCycleNumPoint - 1` long for the last window to fit, and I still need to check the loop's upper bound against that.

For the stale cache, `_halfCycleSignal` is built lazily, once, and reused. Today only `FreeData` clears it. The follow-signal reset method clears `_isFreqByPhaseValid` and `_isHalfCycleRMSRWValid`, but it leaves `_halfCycleSignal`, `_isHalfCycleWaveSyncValid` and `_halfCycleWaveSyncValue` in place. A new follow signal therefore reuses a waveform stitched from the old one. I will null the signal and the wave-sync value and clear the wave-sync valid flag in that reset, so the next calculation rebuilds from current data. I will also update the comment at the build site to name both places that clear the cache. Other cached values derived from the stitched signal may need the same treatment, and those still need a look.

Rebuilding the stitched waveform on every calculation would also remove the stale data, but it would throw away the caching that the build-once comment describes. Invalidating the cache at the point where its input changes is narrower and matches how the other validity flags are handled.

Tests should cover the following. A harmonic-angle request in both paths produces one or two entries, taken from the first and follow signals in that order, and marks the result valid. The rolling RMS over a known ramp or step waveform matches a brute-force per-window RMS, and the final window does not throw on an array of exactly `2*halfCycleNumPoint - 1` samples. After the follow signal is reset and replaced, the wave-sync value and the stitched signal reflect the new follow signal rather than the old one.